The background-calculation helper has two entry points under the same name: one takes a synchronous preparation step and the other an asynchronous one. With lambdas, the compiler cannot always tell which one is meant, so some call sites fail to compile or bind unclearly. The asynchronous form should follow the same Async naming as the busy-job helper, so every caller states its intent unambiguously.

Today the synchronous RunCalc forwards to the other RunCalc by wrapping prepare() in Task.FromResult and letting overload resolution find the asynchronous version. The Coulee simulation passes an async lambda and relies on the same resolution. When a preparation lambda can return null to abort, or when a lambda's parameter type has to be inferred, the compiler has two equally plausible candidates. That explains the friction elsewhere: callers such as DetectCuts and PreviewCuts now spell out the type argument and the lambda parameter type. I am renaming the asynchronous variant to RunCalcAsync, matching RunBusyAsync, rather than adding more explicit casts at every call site. The sync wrapper then calls RunCalcAsync directly.

Nullability needs care. An asynchronous preparation may yield a null delegate to abort, so Task.FromResult has to be given the nullable Func type explicitly. RunCalcAsync probably returns a nullable result, so I apply the null-forgiving operator to keep the wrapper's Task<T> signature unchanged. Every async caller, Coulee among them, has to switch to the new name. A test should check that both a synchronous and an asynchronous preparation still run, and that an aborted preparation still resolves to the default result.